The console host stands in for ArcMap. It builds the document and frame, attaches the series settings, and pages through the series. It never opens the frame's property sheet, though, so the map series property page never runs outside ArcMap.

The page is found the way ArcMap finds it: through the element property page category. It should be shown for the series frame in a dialog with OK, Cancel and Apply. After the dialog closes, the host should report the series settings version that is stored on the frame. This lets us check that the page loads, edits and writes back correctly.

Today `Main` builds an `MxDocument` and a `Map`, adds the shapefile layers, and sets `AppRef.Running`. It then attaches the settings with `manager.AddSeriesProperties(frame, settings)` and goes straight on to `SetMapFrame`, printing and drawing. Nothing plays ArcMap's role of opening the frame's properties, so `MapSeriesPropertyPage` is untested here. The page class also has problems of its own. The `ComClass`/`ProgId` attributes are repeated on several of its partial class files, next to an explicit `Guid` and `ClassInterface`. That probably trips the compiler or the registration. Several control handlers such as `cmdSymbolProps_Click` and the `CheckedChanged`/`CheckStateChanged` subs lack `Handles` clauses, so the controls do nothing. I keep one `ComClass` declaration with the fields in one file and add the `Handles` clauses. That work sits in the page files, but the host is what shows whether it holds together.

I want the host to find the page through the category rather than by writing `New MapSeriesPropertyPage`. A direct instance would skip the part most likely to be wrong: `RegisterFunction` placing the class under `ElementPropertyPages`, and `Applies` accepting an `IMapFrame`. So I call `MapSeriesPropertyPage.RegisterFunction` myself. I then walk `ElementPropertyPages.Keys` and take the 36-character GUID after the opening brace of each key. I match it against types in the page's assembly whose `GUID` equals it and which implement `IComPropertyPage`. Keys that match no such type are skipped. I then follow the protocol ArcMap uses: build an `ISet` holding the frame, call `Applies`, `SetObjects`, give it a `ComPropertyPageSite`, and call `Activate`.

The sheet itself is a fixed-dialog `Form` sized from the page's `Width` and `Height`. It holds the page control and three buttons. OK calls `Apply` and closes with OK, Cancel calls `Cancel` and closes with Cancel, and Apply only calls `Apply`. OK is the accept button and Cancel the cancel button, so Enter and Escape behave as expected. I print the dialog result and call `Deactivate` afterwards, whatever the outcome.

Bringing in `System.Windows.Forms` makes `Application` ambiguous, so the running application has to be named as `ESRI.ArcGIS.Framework.Application`. The page probably reaches for the `FENDEVEXLayoutsCmds.RefreshTOC` command through the document's command bars when it applies. I therefore register a plain `CommandItem` under that name on `doc.CommandBars` right after making the document. That lookup still needs a look to confirm.

After the sheet closes I don't trust the `settings` variable I hold. Apply may well store a new property set instead of editing the old one. So I re-read `MapSeriesProperties` through the frame's `IElementProperties.CustomProperty`, under `MapLogicProperties`, and print its `Version`. The rest of the run then uses whatever the page left behind. Cancel should leave that set as it was. There are some edge cases. A key without the brace form would break the substring, but the category keys here come from the registration function. A type whose `Applies` rejects the frame is skipped quietly. If no page matches at all, no dialog appears, and that should stand out in the output.

A test should pin down three things. The page is found through the category and its dialog opens for the frame. After OK or Apply, the version is read back from the frame. After Cancel, the stored settings are unchanged. Loading, printing and drawing the pages, including the adjacent labels, should still work after the sheet has run.